When a single request to the built-in server fails, for example one that arrives before the song tables are loaded, the error escapes its worker thread. It can bring down the whole application. A failed request should only end its own connection, and the server should keep serving other clients.

Today the accept loop calls serverSocket.Accept and starts a new thread for each client. That thread runs HandleTheRequest(clientSocket) directly. The Try/Catch around it only covers Accept and the thread creation. Nothing catches an exception thrown later inside the worker thread. An unhandled exception on a background thread in .NET usually ends the process. So a request that comes in too early, before InitDb has filled the song tables, or any other failing request, can take the app down.

I'll wrap the body of the thread lambda in its own Try/Catch. On failure it closes that clientSocket, so the peer is not left hanging. I don't want to add defensive checks inside HandleTheRequest for each failure case, because this one catch covers all of them at the thread boundary. A test should send a request before the tables load and check two things: that only that connection closes, and that a later request still succeeds.